Two editor bugs need fixing and pinning with tests. First, under Mono, loading a different file by drag-and-drop, or pressing Restore, leaves the old selection behind. The editor can keep a panel open on a chunk from the previous tree, or fail to open a panel when a node of the new tree is picked. Second, pasting several copied chunks is wrong. "Over" does not put all of them in place of the target, and "After" reverses their order. After a reload no stale panel should show, and multi-chunk pastes should keep the copied chunks in their original order.

Two code paths empty the tree: loading a new file, and Restore, which reloads the backup or the saved file. Both call TreeView1.Nodes.Clear() and rebuild the tree. On Mono, though, the TreeView keeps reporting the removed node as SelectedNode. The old chunk's panel can then survive in ActiveUI. Worse, picking the node at the same spot in the new tree may not count as a change, so no panel opens. My fix sets TreeView1.SelectedNode to Nothing before each Clear(). A fix inside the panel code would not help, because the tree's own idea of the selection is what is wrong.

The existing tests never select a node before a reload, so they cannot catch this. In the drag-drop test I select RootNode.Nodes(0) before raising OnDragDrop. Afterward I assert that ActiveUI is Nothing. Then I select the first node of the new tree and check that the UIData panel's LoadedChunk is the "lamp" chunk. That last step proves the selection really changes. The Restore test gets the same treatment: select a node before Button2, then assert ActiveUI is Nothing after the reload.

Paste has two problems. When there are several copied chunks, Over calls ReplaceChunk on Node.Tag once for each entry. After the first one, that target is no longer in the tree. After inserts every chunk at Node.Index + 1 from the same node, which reverses the order. In the paste loop I handle Over for every entry after the first the way After works. I also move Node to the chunk just pasted, using GetChunkNode(NewChunk, False). That way each chunk lands behind the one before it. I don't want a separate loop for each menu item; tracking the last pasted node covers Over and After alike, and Before already comes out right.

The current paste test copies the mesh's children, which is a single primitive group, and pastes it Over the locator. One chunk can't expose either bug. Instead I copy the children of the locator at index 4, which are a trigger and a matrix. I paste them Over node 2 and then After node 0. Reading the tree nodes would only test the display, so I save with Button1, reload the file with TestFiles.LoadBytes, and check the types of the first seven children in order. That covers both the replacement and the order in the output that matters.

The other edge cases are a paste with a single chunk and Into. A single chunk still goes down the ReplaceChunk branch, because Index is 0. Into still calls AddChunk on the node itself and doesn't move Node. The earlier Ctrl+V texture check in the same test should still pass, and I'll leave it in.